The Gear equipment screen has no way to build the list of items a Gear can fit for a chosen row and page, the way the characters' equip screen already does. It should list the bank's guns for the weapon row, the matching ammunition on the ammunition page, and accessories for the other rows, with their quantities. Only items that Gear's compatibility bit admits should appear, with an empty choice first in the accessory list and no accessory that clashes with a group another slot already uses. Without this list the Gear equip menu cannot offer choices.

Today GearEquipRules can hand back a ref to the slot for a row: row 0 is the Gear's WeaponId and any other row is Accessories[row - 1]. Nothing builds the list of what may go into that slot. CharacterEquipRules.Candidates already does this for characters, writing into caller-owned ids and quantities arrays and returning a count. I will follow that shape so the menu code can treat both screens the same way. The arrays are cleared first so nothing stale is left past the count. The unused CalnoDex.Geometry import can go while I am in the file.

The bit test differs by kind. Accessories carry one bit per Gear id in Flags, while weapons keep theirs in Compatibility because their Flags hold the weapon's own flag bytes; GearShopState.Admits reads them the same way. A Gear id outside 0..31 has no bit, so I use a zero mask and nothing passes. The accessory list still returns its empty choice. The weapon list applies when page != 0 or row == 0. Page 0 shows guns (ids below 50). The ammunition page shows ids from 50 whose Class matches the class of snapshot.Gun(row). Bank entries whose item falls outside the relevant table are skipped.

For accessories I take the current row's group and OR together the groups of every equipped accessory. That union includes this row's own accessory, so the check must still let through any item that shares this row's group, since it would only replace that accessory. Group 0 items always pass. The ids array needs room for one more entry than the bank, because of the leading empty choice. Tests should cover these cases: guns only on page 0, and ammunition filtered by class and the 50 threshold. Accessories need index 0 empty, a clashing group excluded, the same group allowed and group 0 kept. A Gear id of 32 should list nothing beyond the empty choice.